When a courier crate's destination changes while a placement question to the server is still pending, the reply gets recorded against the crate's current destination rather than the one the question was about. The stale answer then looks fresh for the new destination and can be used for it. Answers should be tied to the destination they were actually asked for, so that a change of destination is not masked by an old reply. Replies for crates we never asked about here should be ignored.

Right now the ask path sends VG_S44_CourierPlace with only the crate's ZDOID. When the reply comes back, the handler builds an Answer and stamps Dest by reading zdo.GetVec3("vs_cdest", Vector3.zero) at that moment. If vs_cdest changed between the ask and the reply, the answer describes the old destination but carries the new one. Any later check that compares Answer.Dest to the current destination to decide freshness would wrongly accept it.

The fix is to remember, per crate, the destination passed in at ask time. I'll use a new AskedDest dictionary keyed by ZDOID, filled just before sending. The reply handler looks it up and uses that value as Dest. If there's no entry, it drops the reply. I could put the destination into the request package and have the server echo it back. But that touches the server handler and the wire format, and a client-side record is enough. The record is overwritten on each ask, so the newest ask wins. A reply to an older ask that arrives after a newer one would still be stamped with the newer destination. That window is much smaller, and I accept it for now.

AskedDest needs the same housekeeping as the other maps. It gets the same 256-entry clear-when-full cap as NextAsk, removal in the per-id forget path, and clearing in Reset. A test should pin down two things. First, changing vs_cdest after asking and before the reply leaves Answer.Dest equal to the asked destination. Second, a reply with no prior ask creates no answer.